Every live update call in the benchmark spells out the same pair of options: no forward-back pass and no shrinking. Each call site has to repeat this, and if one forgets, it quietly times a different, heavier path than the live decoder actually runs. Live callers should get live behaviour from a plain `Update()`. The benchmark should call it that way, so the numbers it reports match real live use. Priming, the warm rounds, the parallel contention run and the time-limited run should all keep doing the same work they do today.

Right now the benchmark calls `Update(updateForwardBack: false, allowShrink: false)` in several places. It does this after the untimed priming `Feed` of the first `windowS * 8000` samples, inside the `Parallel.ForEach` that times each active channel into `ms[i]`, in the six-step loop that feeds 8000 samples at a time and collects `slow`, and in the loop bounded by `WarmUpdates` and `maxS`. Every one of these calls passes the same two `false` arguments. The benchmark's intent is clearly the steady-state live update, and the flags are only there because `Update` has not defaulted to that path.

I'm changing the decoder side so that a bare `Update()` means the live update: no forward-back pass and no shrinking. That change lives in other files, and I'll confirm there what the parameters become. They are probably either removed or given those values as defaults. Once that is in place, the benchmark drops the arguments everywhere. I could leave the named arguments in as belt-and-braces, but that keeps the very duplication I'm removing. It also breaks the build outright if the parameters go away entirely. Switching only some call sites would be worse, because the priming and timed paths could then drift apart.

The edge case that matters is equivalence. `Update()` must do exactly what the explicit `false, false` call did. If it doesn't, the priming run, the discarded round 0 and the timed rounds all change cost, and the medians stop being comparable with earlier results. I need to check every other caller of `Update` in the project. Any code that relied on the old defaults, for example to get a forward-back pass or shrinking, has to keep getting that behaviour by some explicit route. I don't want it losing that silently.

A test should pin down that, for the same fed samples, a decoder after `Update()` ends in the same state as before. Decoded output and internal window size should both match. In particular, the window must not shrink, and no forward-back recomputation should happen, across a sequence of feeds of 8000 samples each.